When more than one add-in interop object is created, the host receives every RFID event once for each instance: tag read, tag write, lookup ended, reader found and status changed. Each event should reach the host exactly once, however many instances exist.

Right now, every time an interop object is created, this code adds handlers to the static RfidReader events: Static_TagRead, Static_TagWrite, Static_LookupTagsEnded, ReaderFound and Static_StatusChanged. These events are static and the handlers are shared, so a second object adds the same handlers a second time. After that, each event is delivered twice, and once more for every further instance. The existing comment already calls this out, and the tests work around it by sharing one static add-in. I could guard the subscription with a static flag. A simpler route is to remove each handler before adding it. Unsubscribing a delegate that is not attached does nothing, so the first call is unaffected, and later calls end up with exactly one handler each. This only works if the handlers are the same method on the same target. I probably need to confirm that they are static methods, because removal matches on target too.

I'll rewrite the comment so it describes the new behaviour. In the tests, the comment about sharing one instance no longer applies and can go. The test for connecting a reader should create an extra CleverenceRFID before it calls ConnectReader. It should then assert that the found and status-changed events each arrive exactly once.